The ElasticSearchQuery class still uses parameter and local names that call its inputs "filters" or "search descriptors", even though every value involved is a query. The private constructor takes `searchDescriptor` and stores it in `_queryDescriptor`. `And` takes `esFilters` and works on `validFilters`. Please make the names match what these values are, so readers don't confuse this query builder with filter code. Behavior must not change.

The private constructor takes a BaseQuery named `searchDescriptor` and assigns it to `_queryDescriptor`. That field is exposed as `QueryDescriptor`, so the parameter name is the odd one out. In `And`, the `params ElasticSearchQuery[]` argument is named `esFilters`. The non-null subset is called `validFilters`, and it is counted and then looped over to build `funcList`. Every value here is an ElasticSearchQuery, so calling them filters probably comes from similar filter-building code and is just misleading. I'll rename to `queryDescriptor`, `esQueries` and `validQueries`. That matches the field and the type, and I'll use the same names everywhere so nothing old is left behind.

This is purely a rename. Null entries are still dropped. The method still returns null when nothing remains, so nested `And` calls keep working. Each item is still copied to a local before the lambda captures it, and those comments stay accurate. The parameter of `And` is positional `params`. A caller that passes it by the name `esFilters` would break, so I'll search the project for named-argument uses before changing it. The constructor is private, so only this class is affected. Existing tests on `And` should pass unchanged: with all nulls it returns null, and with a mix it combines only the non-null queries in order.